When a script opens or adds a map layer or a map file through the COUCHEMSH procedure, the file name reaches the map control upper-cased. The name the layer records then differs from the real file on disk. That matters wherever paths are case-sensitive, and wherever the name is shown or compared later. Layers and maps should keep the file name exactly as it was given.

Today the COUCHEMSH procedure passes NomFichier.ToUpper to mCC.OuvreMSH (the ISFONDCARTE branch), to mCC.AjouteMSH (the other branch) and to mCC.OuvreMIC (the map case). The existence check just before OuvreMIC uses System.IO.File.Exists on the unmodified NomFichier, so the file is found under one spelling and loaded under another. The selrazo table name is also built from the original NomFichier, and it then disagrees in case with the layer's own file name. Any later lookup or save that keys on the stored path can probably miss, or write a differently cased file. I see no reason the control needs upper case. Windows comparisons are case-insensitive anyway, and the controls should do their own normalisation if they ever need it.

So I pass NomFichier unchanged in all three calls. Another procedure makes the same AjouteMSH(NomFichier.ToUpper(), …) call with a comment saying the name is passed upper-cased, and it gets the same fix so the two stay consistent. A test should open a map window, run COUCHEMSH on a mixed-case path, and check that the layer's file name keeps its original case.